The vehicle-part switch and the effect-loading helpers in ZpActorAnimationFactory are cluttered with casts that do nothing. Each case label casts a BMVehiclePartsType value to the type it already has. Each Resources.Load result is cast to UnityEngine.Object, which Load already returns. These casts make the code harder to read and trigger redundant-cast warnings that hide more useful diagnostics. The code should be cleaned up so that it no longer contains these no-op conversions. Behaviour must stay exactly the same: which parts get animated, and which effect prefabs are loaded and instantiated.

The switch in the part-setup loop converts the loop index once, through `(BMVehiclePartsType)i`. After that, every case label repeats a cast such as `(BMVehiclePartsType)BMVehiclePartsType.BODY`. The constant already has the enum type, so the extra cast is an identity conversion. The same applies to HANDLE, CHAIR and SPOILER. It adds noise and suggests a type mismatch that does not exist. The compiler treats both forms as the same constant, so dropping the cast cannot change which branch runs.

In the effect helpers, `ms_ObjectShadowEffect`, `ms_ObjectDriftEffect`, `ms_ObjectBodyEffect` and `ms_ObjectMufflerEffect` are assigned from `(UnityEngine.Object)UnityEngine.Resources.Load(fullPath)`. The non-generic `Resources.Load(string)` already returns `UnityEngine.Object`. Assuming these fields are declared as `UnityEngine.Object`, which the existing cast suggests, the plain assignment compiles to the same thing. I will check the field declarations to be sure none is typed more narrowly. A narrower type would turn the old cast into a different situation. The lazy-load pattern stays the same: each helper loads once when the field is null. The existing comment notes that a null result is retried on every call, and that retry also stays the same. `Instantiate(...) as GameObject` is left alone.

I considered two other options. One was switching to the generic `Resources.Load<GameObject>` and retyping the fields. The other was switching on an enum variable instead of casting `i`. Both change types or signatures and could affect other code that reads these fields. I keep to the narrow goal: remove the casts, with no change in semantics. The single `(BMVehiclePartsType)i` on the switch expression is needed and stays.

There are two edge cases to keep in mind. First, a null load must still fall through to `Instantiate` exactly as before. Second, the switch must still dispatch on every part index. Neither depends on the removed casts. No other files are touched in the same sweep. I will make sure no file depends on these casts for overload resolution. For example, a call site that passes the result of `Resources.Load` to an overloaded method could pick a different overload once a cast is gone.

For testing, there is no new behaviour to check, so the useful check is a regression one. Build a vehicle with body, handle, chair and spoiler bones, and confirm that the same part animations are attached as before. Call each effect helper twice and confirm that the resource is loaded once and an instance is returned each time. A clean compile with fewer redundant-cast warnings is the other visible result.